PlayerScript, like the other gameplay scripts, has accumulated needless steps. One is a redundant `.gameObject` on a value that is already a GameObject. Another is a throwaway local that exists only to be assigned once. The code should read plainly, without these detours, and behave exactly as it does now.

While the player is alive, PlayerScript finds the platform with GameObject.Find("MpPlatformMain") and then calls `.gameObject` on the result. Find already returns a GameObject, so that extra call does nothing except hide what type is in hand. In the Toaster2Toaster branch, the code copies `other.gameObject.transform` into a local named `toast` and then assigns it to `transform.parent`. The `gameObject` hop and the local are both noise, and `other.transform` reaches the same Transform. I'm cleaning up in the same style in ToasterScript and RoleReverseBreadSkins.

Find is still called twice, once for the object and once to get MPPlatformAnimationScript. I'm leaving that as it is to keep this purely cosmetic. Behaviour stays the same in both cases. If Find returns null, the failure now comes at the later GetComponent call rather than at the `.gameObject` call as it did before. `inToaster` is still set first, and the player is still parented to the collided object. A test should check that landing in a Toaster2Toaster makes it the player's parent and that the platform reference still resolves.